Forum permission checks use inconsistent names. Some call sites use shouty, misspelled members like APPUPLOADATTATCH and APPEDIT. Others go through a separate PermissionList. Others use names like ManageAllPosts and Read. The goal is one consistent, readable set of names on Permission, used the same way across posting, editing, attachment handling, moderation and viewing. Each check should keep guarding the same action it guards today, so the code is easier to read and maintain.

In this attachment component, adding a temporary attachment calls Permissions.AccessCheck on the forum from attachment.SectionID with Permission.APPUPLOADATTATCH. Deleting an attachment that belongs to a post checks Permission.APPEDIT against the post's forum, passing the post, and only does so when the post is found. Elsewhere the create/edit control uses APPPOST, APPREPLY and APPSETSTICKY. The moderation menu reaches into PermissionList. So permissions are spread across two naming schemes, one of them with a typo.

I'm moving all of this onto readable Permission members: UploadAttachment, Edit, Post, Reply, SetSticky, View, DeleteAnyPost and SetPostStatusFeatured. I'd rather not add aliases next to the old names, because two spellings for one right is the problem I'm fixing. In this file only the two identifiers change. Argument order, the null-post guard and the file write and delete stay as they are. Some mappings are judgment calls. EditAnyPost folding into Edit, and ManageAllPosts on the delete page becoming DeleteAnyPost, need a check that the underlying bits match so no role gains or loses access. Every remaining reference to the old names, including in files I haven't opened yet, has to move over or the build breaks. Tests should confirm that a user without upload rights is still rejected when adding an attachment, and that a non-editor still can't delete another user's post attachment.